The `Either` type has a redundant `isLeft` property that only negates `isRight`. It should be dropped so that callers use one way to ask which side an `Either` holds. Anything that still reads `isLeft` must keep compiling and keep the same behaviour.

Today `Either<L, R>` exposes both `isRight` and `isLeft`, where `isLeft` is simply `!isRight`. Two names for one fact add surface area and invite mixed usage. I plan to remove `isLeft` and leave `isRight` as the single discriminator. `leftValue`, `rightValue` and `leftOrThrow` already branch on `isRight`, so nothing else inside the type needs to change.

The ad network test reads `isLeft` to assert that an invalid network name ("nope") fails to parse. I can't keep that assertion unchanged, so I'll rewrite it as `Assert.False(... .isRight)`. That checks the same condition, because a value that is not Right is Left. The alternative would be to keep `isLeft` as an alias and only discourage it, but that would keep the duplication I'm trying to remove. Other callers of `isLeft` in the project probably exist too, and each one needs to move to `!isRight`.